The UI test helpers can only log in with the one SQL login taken from the environment, and they cannot get past a Save As or Open file dialog. That blocks end-to-end tests for two features: sharing a saved search, which needs a second login to confirm the search appears as shared, and saving a generated script to a file. A "starting fresh" user also keeps the view-tip suppression state left by an earlier test. The helpers should allow an optional second login, set through SQLLOCATOR_LOGIN2 and SQLLOCATOR_PASSWORD2, answer file dialogs the way a user would, and fully reset per-user state.

The test support module reads one server, login and password from the SQLLOCATOR_* environment variables. FillLogin fills frmServerLogin with the server (or an override), "SQL Server Authentication", TestSupport.Login and the password (or an override), then clicks OK. LogInAsNewUser runs the reset of user state, triggers mnuConnectSQL_Click, cancels the repository setup dialog and otherwise calls FillLogin with only the form. UseRepository creates the database if it is missing, calls LogInAsNewUser, then connects to the repository. Nothing along that path can log in as anyone but the single configured login, so every test acts as the same SQL user.

The saved-searches test needs to show that a search shared by the first login is listed as shared when the second login opens Saved Searches. For that I need a second identity. I am adding Login2 and Password2 from SQLLOCATOR_LOGIN2 and SQLLOCATOR_PASSWORD2, next to the existing fields, and passing an optional login through the helpers. FillLogin gains an optional strLogin that falls back to TestSupport.Login. LogInAsNewUser and UseRepository gain optional strLogin and strPassword and hand them down. I put the new FillLogin parameter last so existing calls that pass a password or server by position keep working. All the defaults are Nothing, so every current caller behaves exactly as it does today. The other option was a separate set of "log in as second user" helpers, but they would copy the dialog-answering logic for no gain.

The reset that runs before each new user clears the repository name and the two connected flags but leaves gboolSuppressViewTip alone. It is probably set once a user dismisses a tip. If one test sets it, a later test acting as a new user would not see the tip, or would see different dialogs than a real first-time user. So I clear it along with the other globals.

The scripting test exercises Save Script to File, which opens a file dialog. Under Mono these dialogs are plain forms whose type name is DialogForm. The helper checks that name and returns False for any other form, so it fits the same Function(frm) answering pattern that FillLogin uses and can be combined with other answers. It sets the path as the text of the last combo box whose type is exactly ComboBox. I use the exact type check because the dialog probably also holds combo-box subclasses, such as the location picker, and those must not receive the path. It then clicks the button labelled "Save" or "Open", so one helper covers both kinds of dialog. This depends on Mono's internal layout and labels, and it probably fails on other runtimes or in other languages. That is acceptable for these tests, but it is worth keeping in mind.

Edge cases: if SQLLOCATOR_LOGIN2 is unset, Login2 is Nothing, and passing it falls back silently to the first login. A sharing test would then fail confusingly rather than report the missing setting, so the test should probably check that the variable is set. A relative or empty path typed into the file name box would land somewhere unexpected, so tests should pass a full temp path.

The tests should confirm three things. Logging in with the second login really connects as that user and lists the first user's search as shared. The saved script file contains exactly the text shown on screen. A new user starts with the tip not suppressed.